Properties dialogs across StrakonDialogs each ask for a different layout style, such as wide four-column, tabbed, single or property grid. They look and behave inconsistently from one command to the next. Every dialog should open with one common, uniform style so the user interface is consistent.

Every caller of StrakonPropertiesDialog.ShowDialog picks its own PropertiesDialogStyle today. In this file, both mesh modification entry points ask for WideFourColumns. One is the real one keyed "MeshCvModificationDialog"; the other is the "Test" one keyed "MeshModificationDialog". Elsewhere callers use Full, single, Top, Modal, OkCancel, AUTOMATIC and others. Some of those names are unclear, and together they give a patchwork of looks. I could make ShowDialog ignore the style argument or drop it from the signature. Passing PropertiesDialogStyle.Pure explicitly at every call site is more visible and keeps the call shape, model, title, storage key and trailing flag unchanged.

The same swap is needed in every other dialog, including the ones outside this file. The mesh model was laid out for four wide columns, so I still need to check that its fields fit in the Pure layout. A test should open each dialog, confirm it uses the Pure style, and confirm that values are still written back only on OK.